The HRT block audit report picks the wrong rows in two cases. In operator mode, filtering by a user name matches nothing, because it compares against the account code instead of the user who modified the row. Blocks whose validity period lies wholly inside the report's date range are also left out. Operators need both cases to show up in the report.

Today getHrtBlockAudit, when an account value is passed, filters on Replace(a.accountcode,' ',''). That is right for account mode but wrong for operator mode, where the value is a user name such as RAVI and should be matched against modified_user. The date condition keeps a row only if the report's start date or end date falls between vip_startdate and vip_enddate. A block running from 2026-03-10 to 2026-03-20 inside a wider report range matches neither test, so it silently drops out. I plan to point the operator branch at a.modified_user, probably keeping the same bind name, and to add a third OR clause, vip_startdate between the report start and end. That clause covers the fully-contained case without changing the two existing ones.

The test should pin both behaviours against the seeded firm_brok_pnl data. Setting modified_user to RAVI on pnlid 11 and running operator mode with "RAVI" should return only "11". Moving pnlid 11's period inside the range should make the result "10!11".